The label designer's drawn objects misbehave in a few ways. Drawing a rotated ellipse, text or barcode leaves its rotation on the Graphics, so later drawing on the same surface comes out turned or shifted. Text printer commands break in cultures that write a decimal comma, such as Norwegian, because the font size then reads as an extra argument. A quote typed into the text ends the printer string early. A barcode's printed digits must not overwrite what the user typed. After an undo, a new drawing should take the place of the undone step rather than leave a redo behind. These need tests that hold.

In the text object's Draw, the code builds a rotation matrix around the bottom-left corner and assigns it straight to g.Transform. That throws away any transform the caller already set, such as a translation for the surface offset, and leaves the rotation in place after Draw returns, so whatever is drawn next inherits it. The fix is to save the graphics state, multiply the rotation onto the existing transform, and restore the state at the end. I prefer Save/Restore to putting back a copied matrix, because it also covers clipping and any other state. The old matrix should be disposed before it is replaced, and the brush, pen and string format should be disposed too. The ellipse and barcode Draw methods probably rotate the same way and still need a look. The resize handles at 90° and 270° also have to count the rectangle's height, because the text starts one height below the top.

The printer commands build the FONT line with TextFont.Size.ToString(), so under nb-NO a size of 10.5 comes out as "10,5", and the printer reads the comma as the start of another argument. Writing the size with the invariant culture fixes that. The PRTXT line puts Text between quotes with nothing escaped, so I close the string and join CHR$(34) in place of each quote. For the barcode, "12345" is padded to twelve digits for PRBAR. Whether that padding currently writes back into Text needs checking; the typed value has to stay as it is.

The undo history and the clipboard keep clones, so a clone of a rotated object must keep the same Angle. If Clone misses that field, the undo history brings the object back unrotated. Undo itself has to drop the redo step once something new is drawn after an undo.

For tests, I translate a Graphics by (5, 5), rotate each of an ellipse, a text and a barcode left while passing that Graphics, and check that the elements are exactly 1, 0, 0, 1, 5, 5 afterwards and that the clone's Angle is 90. A printer-command test switches the thread culture to nb-NO inside try/finally and checks for ",10.5", the CHR$(34) escaping, the padded PRBAR value, and that the barcode's Text is unchanged. The undo test undoes, draws a line, checks that CanRedo is false, and then checks that undo and redo bring back the line.